The folder-watching messenger sometimes reads a message file before the sender has finished writing it. The read then fails, and the message is reported as a MonitorError instead of being delivered. Senders that write under a temporary name and rename the file when it is complete should have their messages picked up whole and delivered.

Right now the watcher filters on typeof(T) + "-*.xml" and handles only Created. Created can fire while the sender is still writing. When that happens, XmlEasySerializer<T>.Restore fails, the error goes out as a MonitorError, and the file stays on disk unread. The cleaner cure is for the sender to write under a name the filter does not match and then rename it to the matching name once it is complete. That only helps if the monitor reacts to Renamed. RenamedEventArgs derives from FileSystemEventArgs, so I can wire Renamed to the existing Watcher_Created handler and not write a second one. I prefer this to retrying or polling until the file is readable, because the rename is a clear signal that the write is finished.

Edge cases: a rename from one matching name to another would deliver the message again. A rename away from a matching name probably also raises Renamed, and then Watcher_Created would read a path that no longer matches the filter. Both still need a check. Files already in the folder before Monitor starts are still never read, and I will update the comments to say so. The sending side probably still needs to use the temp-then-rename pattern, which I need to verify. A test should write a file under a non-matching name, rename it to typeof(T)-something.xml, and check that OnNewMessege receives the full message and the file is then deleted.